The waiting page shown before a competition starts stops working after its first use. It polls the server, and when play begins it opens the intro screen. If the user later comes back to the waiting page, polling either does not resume, or extra timers pile up, one per visit. Failed requests are also dropped silently and never reach crash reporting. Each poll creates an HTTP client that is never released. What is wanted: every time the page appears, exactly one poller runs, it stops once play has begun, and request failures are reported.

Right now `_isTimerStartCompetitions` starts out true and is only ever cleared. That happens on the main thread when `app/ServiceLoop` returns a non-blank body, just before `Intro` is pushed. Nothing sets it back to true. So when the page appears a second time, the flag is still false. The timer callback returns false on its first tick and never polls. `ServiceLoop` also calls `Device.StartTimer` every time it runs, with no check. It is probably called from `OnAppearing`, so whenever an earlier timer is still alive a second one starts beside it.

I'll set `_isTimerStartCompetitions` back to true at the top of `OnAppearing`. I'll also add a second flag, `_isTimerRunning`. `ServiceLoop` checks it and returns early when a timer is already ticking; otherwise it sets the flag and starts the timer. I need a separate flag because the existing one can't do both jobs. After the reset in `OnAppearing` it is true, which says nothing about whether a timer is alive. To keep the new flag accurate, both return paths of the callback assign it from the start flag as they return. It goes false exactly when `Device.StartTimer` is told to stop. One case to handle: the old timer's last tick returns true, because the request that sees the start hasn't finished yet. If the page comes back in that window, the old timer simply keeps polling with the flag now true again. The guard prevents a duplicate, and no tick is lost.

The exception handling around the `Task.Factory.StartNew` call is misleading. The async lambda gives back a `Task<Task>`, and anything thrown after `GetStringAsync` starts lands on the inner task, which nobody observes. Wrapping the whole call in a blocking wait would stall the main thread. Instead I'll call `Unwrap()` and attach an `OnlyOnFaulted` continuation. It reports `t.Exception.InnerException` to `Crashes.TrackError` under a "BeforStartCompetitions.ServiceLoop" key, following the existing catch block. The timer still returns immediately. Separately, each tick builds an `HttpClient` that is never disposed. Wrapping the request in a `using` inside the lambda releases it once the request finishes, and it disposes the handler along with it.

The same problems probably exist in the other polling pages. `CompetitionsPlaying` needs the same running guard and the same continuation, and the other `StartNew` poller needs the continuation too. The page that decides between this screen and the others should re-run its check on each appearance, and turning its toggle off and back on does that. Its toggle handler must then ignore the off event. The comments that say failures never reach reporting need to be reworded in each of these places.

Tests should pin down several behaviours. Navigating away after a start and back again resumes polling. Two appearances in quick succession leave only one timer. A non-blank reply pushes `Intro` once and stops the timer, with the stop landing one tick later. A failing request produces exactly one tracked error carrying the inner exception, not the aggregate wrapper.